After the first call, the element's tag handle and equipment-tag handle stop appearing among its control points. This leaves users unable to select or drag the tags once the point list has been rebuilt. Both handles should be returned every time the element's points are requested.

The method that builds `elementPoints` creates `pTagControlPoint` and `pAgTagControlPoint` lazily, only when they are null. The `Add` calls for both sit inside those null checks. So the first call returns both handles, but every later call, with the fields already set, returns a list without them. That explains why the yellow tag handle and the green, minimum-size equipment-tag handle vanish after the first request.

My fix keeps the lazy creation and the one-time setup of `FillColor` and `ShapeSize`, and moves each `Add` to just after its null-check block so it runs on every call. I'm not creating fresh points each time, because reusing the same instances probably keeps state such as a stored position across calls. A test should call the method twice and check that both handles are in each returned list and are the same instances both times.